Several test suites each carry their own copy of the same scaffolding. Each one sets up a player on the fake server and starts the game, counts the server's requests by path, and drives camera moves by hand. The copies have drifted. One ends a move after a second, another ends it at once with extra calls, and a third waits a fixed number of frames. Between them they fake the animation's closing events in three different ways. The wanted outcome is one common way to start a playing player and to read the requests sent. Camera moves should arrive through the real animation, so tests stop guessing at the engine's part.

In this file, StartFacebook writes the facebook_user file. It then creates an "fb:1000100" player under the Server lock, sets SiteUid, Head, FbConnect and Guide, clears Msgs, runs the setup, starts "facebook" and waits for GameStatus.Playing. Go wraps Run and watches the camera's To* status. Once a move has lasted a second, it calls PauseAnimation with the arrival status, which plays the part the animation's event would. Sent counts the requests for a path. The island and wheel suites each have their own version of all three, the pet suite its own start and camera helper, and their fakes disagree. The wheel's Go calls StealSeparateHead and StealToPlay. The island's Go knows about FriendIsland and NewIsland. The pet's Arrive sleeps 15 frames and picks a status.

The root problem is that the tests stand in for the camera's animation events. Each suite only guessed at what the events do, so a test can pass while the real sequence is broken, or fail because a fake is missing a status. The fix I want is for the camera to finish its moves as it would in the game. Then a plain Run suffices, and the pet suite's Arrive just waits for the Animator speed to return to 0. That relies on the engine host running animation events. The code that does so lives elsewhere, and I still need to check that it covers every transition these tests cross: ToIsland, ToPlay, ToAttack, the steal moves and the pet moves.

I could instead hoist one Go into World that merges all the switch cases. That would still be a fake, and it would keep growing with every new camera status, so I'd rather remove Go entirely. For starting the game, one StartPlaying on World takes the setup and flags for quiet (clearing Msgs) and Facebook. StartFacebook then becomes StartPlaying(setup, true, true). I need to confirm the argument order, and confirm the shared helper still sets Head = 0 and FbConnect = 2 for the Facebook player. The friends tests depend on an already connected account, and the guest and island callers never set those fields. The pet suite's Begin leaves Msgs alone because its welcome gift comes from the login reward, which is why its call passes no quiet flag.

Sent now returns the request array, oldest first, as the wheel suite's version does. Call sites that counted requests switch to .Length. The pet tests can use Assert.NotEmpty and Assert.Single on Sent rather than querying Server.Requests directly. The Form helper in this file stays as it is.

There is one edge case in the island-upgrade path of the ExceedFriend test. Its loop toggles the panel closed only while it is showing, and a tap during the panel's own motion does nothing. With real animation timing, the loop has to keep retrying until the panel is hidden, and Run's frame limit must be long enough for that. The Facebook test's initial wait for Playing moves into the shared helper, which should keep the "the game never started" message.

To pin this down, the existing tests should pass unchanged in intent. The sendAll test must still see exactly one userfriend/get and one userfriend/send. The connect test must see one game/bind and the money reward. The island upgrade must reach 16 stars and rank Ann, Dee and Tester as 5, 6 and 4. These checks now run only through real camera arrivals, which exercises the animation events the old helpers skipped.